The godly-equipment listing by part carries a null guard for the item to exclude, yet it is probably only used to list alternatives to one specific worn piece. Make excluding that piece a plain requirement of the query, and tidy the role-based total so a missing role returns zero up front.

Right now getAllGodlyEquipByPart filters equips to those with a godly id above zero, optionally matching godlyId and part, and skips the except entry only when except is non-null. I want the exclusion to be unconditional, comparing e.id to except.id directly. That makes except mandatory. A caller passing null would then get a NullReferenceException inside the Where lambda, which surfaces when Sort enumerates the query. So I still need to check every caller and confirm it always passes a real EquipInfo. Any caller that does not must be changed at its call site rather than leaving the guard in the query. A test should show that the excluded item never appears, and should list all callers with non-null arguments.

In the role-based method, a null role already returns info, which is still 0 at that point. Returning 0 before info is declared gives the same result and reads more plainly. The loop over parts 1 through 10 stays as it is.